Calling SetLimits on a revolute joint component before its Box2D joint exists throws, because the method only talks to the live joint. Even when it succeeds, the stored lower and upper angles stay stale. Then a rebuilt joint, or a later toggle of limits, uses the old angles. SetLimits should behave like the other setters.

Right now SetLimits passes lower and upper straight to this.Joint.SetLimits. So while Joint is null it throws a null reference. It also never touches def.AngleLimitDef.LowerAngle or UpperAngle. Anything that reads the definition later, such as a joint created afterwards, gets the old angles. The EnableLimits setter's comment even points out that toggling limits relies on stored angles that SetLimits does not refresh. The other setters already follow a clear pattern: write to the definition, then update the live joint only if it is not null. I'll make SetLimits follow that same pattern rather than adding a null guard alone. A guard alone would stop the exception but would silently drop the values.

I'll also update the EnableLimits comment, since it will no longer be true that SetLimits leaves the stored angles stale. I'm not validating that lower is at most upper here. That check is probably left to Box2D or the caller.

Tests should cover three cases. Calling SetLimits with no joint does not throw, and the definition's LowerAngle and UpperAngle match the new values. A joint created after that starts with those angles. With a live joint, both the joint and the definition get updated.